Valid Aptoide receipts are rejected when any value in the purchase JSON contains a space, such as a purchase token like "aptoide token". Correctly signed receipts must verify no matter what characters their values contain. Otherwise genuine purchases fail to go through.

Today the Aptoide class does not check the signature against the purchase text it received. It re-serializes the parsed purchase object (obj3) and then strips every Environment.NewLine and every space from the result. That only lines up with what was signed when the original JSON has no whitespace at all. A space inside a string value, such as the token, is removed too, so the bytes no longer match and a correctly signed receipt fails. Re-serialization can also differ from the original in formatting or ordering. Trying to tune the stripping would not fix this. The right input is the raw json string from obj2["json"], used exactly as delivered.

The existing test only uses "aptoide-token", which has no whitespace, so it never caught this. I am turning it into a theory that also covers "aptoide token". Both cases must verify and return "tx-1" as the transaction id. I still need to check whether anything else reads obj3 in a way that depends on the old whitespace stripping.